The card panel's refresh loop checks whether each Monstermon is owned twice: once to colour the card and again to clear its "new" flag, with the new-mark update in between. Fold this into one clear pass per card, keeping the visible behaviour exactly the same.

For every card, the loop checks save.Monstermon[i] to set the sprite and colour, then sets newMarks[i] active from Monstermon[i] && newMonstermon[i], then checks Monstermon[i] again only to clear newMonstermon[i]. The second check is redundant and splits one idea across two places. The ordering constraint is that the mark must read newMonstermon[i] before it gets cleared. If I just moved the clear into the first branch and left the mark after it, an owned new card would never show its mark.

So I set the mark first, at the top of the loop body, then clear the flag inside the owned branch next to the sprite assignment. Unowned cards keep their flag untouched and stay black, as before. save.SaveGame() still runs after the loop. A test should pin this down: an owned new card shows its mark once, its flag is false afterwards, and an unowned card's flag is left alone.